Opening a saved voucher on a freshly opened journal-style screen (for example the new sub-ledger opening screen, which loads through the shared load routine) fails. The load drops into its error path because the totals row it fills has not been set up yet, so the voucher never shows. A load should work on a new screen without an earlier reset or new-voucher step. After loading, the screen should be left in the transaction mode the shared code uses for a loaded voucher, with debit and credit totals shown.

After the shared load routine replaces the voucher object, it resubscribes PropertyChanged and hooks TrntranList's CollectionChanged. It then writes Totals[0].TotalCr and TotalDr and works out amountDifference. _Totals has no initialiser, so Totals is null until something earlier builds it, probably a reset path. On a fresh instance, Totals[0] throws and the catch block swallows the load. The sub-ledger opening screen calls base.LoadVoucher and then reads its own sub-ledger lines, so it hits this straight away. Before the write, the routine also calls SetAction with ButtonAction.Modify. I want the OnTran_Mode action there instead; the details of how each differs still need a look.

I could guard the write with a null check or build Totals lazily inside the load. But any other code that indexes Totals[0] would keep the same trap. Instead I initialise the backing field with one JournalTotal whose Description is "Total". Then Totals[0] exists from construction, and the constructor comment can say that. I still need to check whether a reset path rebuilds Totals, and that it still ends up with one "Total" row in the same place.

A test should load a saved voucher on a newly built view model with no earlier reset. It should check that Totals[0] holds the sums of CRAMNT and DRAMNT, that amountDifference is their absolute difference, and that the action left is OnTran_Mode.